The accounts-payable form (frmContasPagar) has a designer part that does not build. Several event subscriptions name their delegate types without a namespace: the grid cell and data-binding handlers and the KeyDown handlers on the CPF fields. The file has no using directives to resolve those names. The three result grids are also a little too wide, so their right edge sits too close to the border of the 1000-pixel-wide form. I want the form to compile, with every handler still attached, and the grids to fit comfortably. The file's header comment should plainly describe what the file holds.

The designer part of frmContasPagar opens with a one-line comment and goes straight into the VendaBalcao namespace. There are no using directives. Nearly everything in it is already spelled out in full: System.Windows.Forms.DataGridViewColumnHeadersHeightSizeMode, System.Drawing.Point, System.EventHandler. The exceptions are in the event wiring near the end of InitializeComponent. There, DataGridViewCellEventHandler, DataGridViewBindingCompleteEventHandler and KeyEventHandler appear bare, for dtGrdPesqLancto, dtGrdPesqBx, dtGrdVcto and the three CPF text boxes. This file declares frmContasPagar as a partial class, so the form's other part may well import System.Windows.Forms. That import does not help here, because using directives apply only to the file they sit in. Those lines are probably what breaks the build.

I can fix this in two ways. I could add a using System.Windows.Forms at the top of the file, or I could qualify each of those delegate types. I'm qualifying them. The rest of the file already writes every type in full, so this keeps it in one style. The sibling designer parts in the same style also carry no usings. KeyEventHandler is a common name, and a full name cannot become ambiguous if another namespace is imported later. The change is mechanical. The handler method names and their targets stay exactly as they are, so only the delegate type names change.

The three grids, dtGrdPesqLancto, dtGrdPesqBx and dtGrdVcto, all sit at x = 8 with a width of 960. That puts their right edge at 968 inside a ClientSize of 1000 wide. These grids probably live inside containers such as tab pages or panels that are narrower than the form. At 960 they likely push right up against the container border or get clipped. I'm trimming all three to 950 and keeping them identical, since they are the same kind of result list. I'm leaving the heights at 200. dtGrdVcto starts at y = 495, so it ends at 695, which is still inside the 700-pixel client height. I want to look at the parent containers' actual widths to confirm that 950 leaves a margin. I'll also check that no column setup elsewhere assumes the old width.

The header comment is being rewritten to say plainly what the file is: the controls the form's code uses, laid out simply. This matches the wording of the other designer parts being added alongside it, which start with the same line. Nothing else in the file depends on that comment.

Beyond this file, I should check that the handler methods in the form's code still match their delegate signatures. They probably do, since only the type names are being written out and not changed. dtGrdPesqLancto_CellDoubleClick and dtGrdPesqBx_CellClick must take DataGridViewCellEventArgs. The two DataBindingComplete handlers need DataGridViewBindingCompleteEventArgs. The three KeyDown handlers need KeyEventArgs.

To verify, first the project has to compile with this file unchanged apart from these edits. Then I'd open the form and check that each handler fires. Double-clicking a row in dtGrdPesqLancto should act on the selected entry. Clicking a cell in dtGrdPesqBx should do the same. Binding data to dtGrdPesqBx and dtGrdVcto should run their completion handlers. Pressing a key in txtCpfFuncLancto, txtCpfFuncLanctoFiltro and txtCpfFuncBaixaFiltro should trigger the lookup logic. A quick visual check should confirm that all three grids end inside their containers with no clipped right border, and that dtGrdVcto's bottom edge stays visible.